The inventory list no longer builds. Its "no text" filter and its NoText and Scans tallies still refer to the searchable-text states by names the Searchable type probably no longer has. Nearby code has the same kind of mismatch with filter and file-kind names. The project should compile again, and scanned or part-scanned PDFs should be counted and filtered exactly as before.

InventoryList checks `file.Searchable is Searchable.PartialText or Searchable.NoText` in three places: the NoText filter case, the NoText tally, and the Scans tally. The Searchable states are probably now called Partly and No, so these references fail to compile. The fix is to use those names in all three places and change nothing else. I don't want a shared helper such as an IsScanLike property here. That would change structure for what is only a naming mismatch, and keeping the pattern inline leaves each rule easy to compare with the others. In the Scans line, `is Partly or Searchable.No` binds tighter than the surrounding `&&`, so the PDF, no-problem and not-locked guards still apply to both states. Scans can still come out lower than NoText, as the comment there says.

The same kind of mismatch shows up in other places that also need fixing. The view model's filter choices should use InventoryFilter.All, WorthALook, Drafting and CannotOpen, matching the names the switch here already uses. FileKind.Powerpoint becomes PowerPoint. TextDialog takes lower-case parameter names. The FileRow getters return their lists directly. A test should check that a Partly or No PDF counts toward NoText and Scans, that a locked one counts toward NoText only, and that the "No text" filter picks up both states.